The map window still refers to the customers layer type under the old Dispatcher.BO.MapXpo namespace. The business objects the Marketing program now uses live under MarketingBO, and other parts of the program point to MarketingBO.MapXpo. The map's layer registration and its shape-selection lookup should use that same customers layer type, so the project builds and everything sees one set of customer layer records.

Right now this file names Dispatcher.BO.MapXpo.CustomersLayer in two places. The first is where the layer storage types are registered for LayerNames.SELMGR, before gis.Open runs. The second is the handler that reacts to a shape on that layer. It loads the shape, finds the CustomersLayer record by Oid through LauncherProgram.MainWindow.Uow, and then looks up the MarketingBO.Customer by the record's CustomerOid. The rest of the code moves its usings and FindObject calls to MarketingBO.MapXpo. If the map kept the Dispatcher type, it would register and query a different persistent class than the forms do, or the project would not compile at all.

The fix is to fully qualify both references as MarketingBO.MapXpo.CustomersLayer. I am keeping the explicit qualification rather than adding a using, because it matches how this file already spells MarketingBO.Customer. The Oid-versus-CustomerOid lookup logic stays as it is. I still need to check that MarketingBO.MapXpo.CustomersLayer has the CustomerOid property this handler reads. A test should open the map project, confirm the SELMGR layer loads with the new storage type, and check that picking a shape resolves to the right customer.